When a product's printing mode is "UND" (one ticket per unit), the kitchen prints only one ticket per item line whatever the quantity. An item of quantity 3 should produce three tickets, each showing quantity 1, so the kitchen can handle every unit separately.

In the "UND" branch, the code reads the item's quantity into Contador from Qtd_ and forces the printed quantity to 1 through Qtd_12. The loop that sends copies then runs on Contador_, which is hard-set to 0 and bumped to 1 by the guard. So exactly one copy goes out, and the quantity on the line is lost. The comment above the branch describes this one-copy behaviour, so the comment needs rewriting too.

The smallest fix is to start Contador_ from Contador, which the branch already computes and never uses. I keep the existing guard that raises anything below 1 to 1. That way a zero or missing quantity still prints one ticket instead of none. Contador is a Double and Contador_ an Integer, so a fractional quantity gets converted. Whether that rounding is right for weighed items still needs a look.

A test should sell an UND product with quantity 3 and check three ticket copies, each showing "Quantidade: 1". Another case should check that quantity 0 still prints one ticket.